There is no test yet covering a colour that is mixed by hand from InventoryManagement's hub while MixLogic runs in the same process. We want one showing that the toners' quantity on hand drops by the poured grams. That needs the existing inventory-test seeding helpers to be reusable from other test classes.

In InventoryJobTests, Seed builds a fresh database through Program.InitializeDatabase and logs in the Manager employee as Program.Main does. Item creates an inventory item for a part with a given QOH, under the admin account's primary company. Both are private statics, so only that class can use them. The new hub test needs exactly this setup before it clicks through MixLogic's screens, because it starts from seeded toners T200 and T400. Duplicating the seeding logic would let the two copies drift apart, so I'm widening both helpers to internal. That keeps them inside the test assembly while letting other test classes in the same namespace call them.

The Drive, On and Act helpers in ColorSearchTests get the same treatment for the same reason. The methods' behaviour stays the same. Only their visibility changes.